In the relation view, the "create contact person" action can be run when no relation is selected. It then fails because there is no current relation to take the person from. The action should only be available when a relation is selected, so users cannot set off this failure.

CreateContactpersoonCommand is a RelayCommand with no can-execute predicate, so it is always enabled. CreateContactpersoon builds a PersoonSelectViewModel from CurrentKlantRelatie.GerelateerdeRelatie. When nothing is selected, CurrentKlantRelatie is null, and that dereference throws. A comment in the method already admits this. The neighbouring CreateRelatieCommand shows the pattern the file uses: a second lambda, there checking IsValid. So I pass a predicate that returns CurrentKlantRelatie != null. Any bound button then disables itself, which beats a silent early return inside the method. With the guard in place, the comment is stale and I drop it.

The remaining concern is requery. The button only updates when the command's CanExecuteChanged fires. That probably depends on how RelayCommand is wired, for example through CommandManager.RequerySuggested, so it still needs a look. A test should check that CanExecute is false with no current relation and true once one is set.